A pass-through weapon that enters several boss body parts at once deals damage once per part. It should deal one hit per cooldown window, the same as trigger-stay contact already does, so that overlapping colliders don't multiply damage.

In OnTriggerEnter the check passes when the collider is tagged GHConst.TAG_BODY_PART and hasCollidedBoss is false. It then calls SendBossDamage, but it never sets hasCollidedBoss itself. That leaves nothing to stop a second enter event against another body-part collider, say head and then body on the same throw, from passing the check and doing damage again. The stay handler already sets the flag before it sends damage, and the comment there calls out this mismatch. The fix is to set hasCollidedBoss = true in the enter path before SendBossDamage, which matches the stay path. I'll also trim the stay comment so it no longer talks about OnTriggerEnter being different. The timer that clears the flag after hitCoolDownTime still governs when either path can hit again.

The test should cover enter on the head followed by enter on the body and a stay, all inside the window, and expect only one point of damage. Then it runs past the cooldown, does another enter plus stay with activateTriggerStay on, and expects exactly one more hit.